Wrapping a Java handle as the scene-view interface currently succeeds even when the underlying Java object is some other type, such as the feature object itself. That hands back a wrapper whose calls fail unpredictably later. Wrapping a mismatched handle should be refused immediately with an InvalidCastException.

The test file already creates a feature and drives its lifecycle, but it does not yet import the namespace that XrKitFeatureFactory.CreateXrKitFeature and IArSceneView are used from. Asking Java.Lang.Object.GetObject for IArSceneView on that feature's Handle probably yields an invoker today, because the interface's invoker never checks that the Java object really implements the interface. The bad wrapper then fails only once a method is called on it, which is far from the mistake. The fix belongs in the invoker for IArSceneView, probably its Validate path or constructor: before wrapping, look up the Java class of the interface and check that the handle is an instance of it, throwing InvalidCastException if it is not. That exception type fits what GetObject callers already expect from a failed cast, so no new exception type is needed.

A null handle probably still gets the usual null result, but that needs a look. The test should pin down only the mismatch case: feature.Handle passed with JniHandleOwnership.DoNotTransfer throws InvalidCastException. Using DoNotTransfer means the feature's own reference is left untouched. Other interfaces in the Sdk namespace may need the same check and should be reviewed.